When punches are downloaded from a terminal, a database failure while saving one punch is lost unless it happens on the very last punch read. The download then looks successful even though records failed to save. Any database error during the download should be reflected in the final result, so that operators and the terminal log see that something went wrong.

The read loop calls SaveSimplePunch for every punch and assigns the return value to savePunchResult on each pass. The switch counts updated and invalid punches, but it does nothing for DatabaseError. After the loop, the code checks savePunchResult for DatabaseError, and that check only ever sees the last punch's outcome. An earlier failure is overwritten as soon as a later punch saves normally. The existing comment already states this limitation.

I could break out of the loop on the first DatabaseError. That would stop reading the rest of the log and change the progress reporting, so I don't want it. Instead I'll add a boolean that a DatabaseError case in the switch sets. After copFileWriter is disposed and before the terminal log is built, I'll set savePunchResult back to DatabaseError if that flag is true. Every punch is still processed, and whatever runs after the loop needs no change. I'll update the comment to match.

One edge case: when the punch count is 0, the flag stays false and behaviour stays as it is. A test should feed a failing punch followed by successful ones and check that DatabaseError survives to the post-loop handling.